The main window calls two members on the desk view model whose names say nothing about what they do: `Desk.a()`, which builds the strategy table for the lab matrix, and `Desk.Settings.A(bool)`, which saves the theme choice. These call sites should use names that explain their purpose, so the window code can be read and maintained without looking up what each call does.

Right now `OpenMatrix` passes `Desk.a()` to `LabMatrixWindow.ShowMatrix`. The theme toggle negates `ThemeManager.IsLight` into a local and hands the result to `Desk.Settings.A(light)`. It does this before asking whether to restart, so the choice still takes effect on the next start. Both names are opaque, and single-letter names like these are easy to confuse with other members. I'm renaming them to `CreateStrategyTable()` and `SetLightTheme(bool)`, which say what the code does. I considered wrapping them in local helpers on the window, but that would leave the unclear names in place for every other caller.

The members themselves are declared elsewhere, so the renames have to happen in the view model and settings classes. Every other caller needs a look too, probably including other windows. Nothing about behaviour changes, and the save still comes before the prompt. A build is the main check. A test could pin down that toggling persists the light flag even when the user declines the restart.